The server response handlers in the stage UI manager check the server's logic code against bare numbers. 0 means success, -99999999 means the client must update from the store, and 12 means the session has to be refreshed. These same magic numbers are repeated across many screens (shop, country change, coupon, login), so their meaning is hidden and a server-side change would need edits in many places. The handlers should compare against the shared named result codes instead. Behaviour must stay exactly the same: the same popups, the same queue handling, and the same rdb checks.

Each network callback in StageUIManager follows the same pattern. These are the recorder upload, the MyStage fetch, the Goods fetch and the recorder download. The callback copies url and code into Network.Common.Variables. It then tests `code.logic == 0 && code.rdb == 0` for success. Otherwise it checks `code.logic == -99999999` to show the "updateGoogle" alert with UpdatePopupCallBack, and `code.logic == 12` to show the "sessionUpdate" alert with SessionPopupCallBack. The comment in the recorder upload handler already has to explain what -99999999 and 12 mean. That tells me the literals don't speak for themselves.

The cause is simply that the code values were never given names. The same trio appears in FreeShopPopup, CountryConfirmPopup, CouponCodePopup and LogoScene. I'm replacing them across all of those together with this file, so that every handler reads from one definition. I'll use the RDB_RESULT_CODE enum in GLConst, with SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH. I need to confirm its members carry exactly the values 0, -99999999 and 12. If any value differs, the branching silently changes and session or update handling breaks.

I considered another route the code suggests: pulling the whole else-branch popup logic into a shared helper, since it's duplicated nearly verbatim. That is a bigger refactor, though. The branches differ slightly per call site. Some run UpdateCashInit first, some destroy a popup first, and some have extra fallthrough handling. Merging them risks changing behaviour. Naming the codes is the minimal, mechanical step, and it keeps every control path identical. A helper can come later.

`code.logic` is an int, so the enum needs an explicit `(int)` cast in each comparison. I'll keep that cast rather than change the field's type, because the response classes are probably deserialized from JSON and should stay plain ints. The `rdb == 0` half of each condition stays a literal for now. It's a different code space, and nothing in this enum is meant for it. I won't guess at an rdb name.

On edge cases: the cast comparison has the same semantics as the literal, including for the negative update code, provided the enum's underlying type is int. Logic values outside the three named codes still fall through to whatever the remaining else-branch does, and that is unchanged. The recorder upload path must still leave the pending queue intact for the update and session cases, as its comment describes. I'm not touching that flow. I also need to catch every occurrence in this file, in all four callbacks, so nothing is left half-converted. After that I'll search the project for remaining `logic == 12` and `logic == -99999999` comparisons beyond the files I'm touching.

For testing, the key thing to pin down is that each enum member equals the literal it replaces. A small edit-mode test asserting `(int)SUCCESS == 0`, `(int)UPDATE_GOOGLE_STORE == -99999999` and `(int)SESSION_REFRESH == 12` would guard against future renumbering. Beyond that, I'd feed a few canned responses through the callbacks with logic 0, -99999999, 12 and some other value, each with rdb 0, plus a nonzero rdb case. Each should trigger the same popup and localization keys as before.